The game modules ask LoginManager for the local player's identity and write back their coin balance through several different accessors: GetLocalUser, GetToken, GetAccountInfo, bxj, and others. The same divergence applies to the balance setters. This Game20 screen should use the single common accessor for the account's id and the common setter for the player's total coin, so that every game reads and updates one consistent account record.

In this Game20 screen, two places decide whether the player named in a server message is the local user. One is the room-enter handling, where the first memberlist entry's id sets _bIsMyPlayNow. The other is OnSubsQuit, where levelPlayerId chooses between resetting for another player and handling our own leave. Both compare against GetLocalUser().id. When our own leave succeeds and jetton is above -999999999, the balance is pushed back with UpdateLocalUserInfoBalance. Other games do the same work through GetToken, bxj, ChangeJetton, bxk, SetRemainCoin and SetCoin. With so many paths into LoginManager, two of them can easily disagree about which record holds the id or the coin.

I'm switching the identity reads to GetAccountBaseInfo().id and the balance write to SetAllCoin, matching the other game files being moved to the same two calls. I'm not adding a Game20-specific wrapper, because the point is for every game to share one entry point. The comparison logic, the jetton sentinel guard and the rest of the leave flow stay as they are. I still need to check that GetAccountBaseInfo returns the same id the server sends in levelPlayerId and memberlist. A test should confirm that a leave carrying our own id takes the self branch and updates the shared coin total, and that another player's id only resets the UI.